The signing log export writes each record as one semicolon-separated line, but field values go out raw. When a signature reason, location, identity, certificate description or the evaluated input name contains a semicolon, a double quote or a line break, the row falls apart in a spreadsheet: columns shift, or one record spills over several lines. Values with those characters should be written so that any standard CSV reader sees one record per row and each value whole, in its own column. Ordinary values should stay exactly as they are today.

The method that turns a sign record into a line builds it with a StringBuilder. It appends signing time, evaluated input, certificate description, the timestamp mark, the localized signature type, the visualization mark, Reason, Location and Identity, each followed by ";", except the last. The comment says plainly that values are not quoted. Reason, Location and Identity are probably typed by users, and the certificate description and the evaluated input come from outside data. Any of them can hold a semicolon, a quote or a CR/LF, and nothing protects the separator or the line structure.

I want one small static helper that every field goes through. It returns the value unchanged unless it contains ';', '"', '\r' or '\n'. In that case it doubles the inner quotes and wraps the value in quotes, as RFC 4180 does but with the semicolon as separator. I could quote every field always, which would be simpler. But that changes the output for every existing line and adds clutter that users or downstream scripts may not expect, so quoting only when needed keeps normal rows byte-identical. I also route the computed fields, like the date and the localized resources, through the helper. That keeps things uniform, and a translation could in principle contain a semicolon.

Edge cases: a null value becomes an empty string, which matches what Util.StringOrEmpty seems to do already. The existing `?? ""` on Identity then becomes redundant but harmless. The input field used to append Unknown_Masculinum plus ";" inside the conditional. Now the separator has to move outside the escaping so it is never quoted. An empty value stays empty, not "". A value made only of a quote becomes four quotes. I'll update the comment about quoting too. Any code that reads this log back in by splitting on ';' would still break on quoted fields, and I still need to check for that.

Tests should pin down the following. A record with plain values gives exactly the same line as before. A Reason with a semicolon comes out quoted, and the field count stays nine. An embedded quote is doubled. A Location with a newline is quoted, so a CSV parser reads one record. Null or empty Identity gives an empty last field with no trailing semicolon.